When the element tree's focus changes while the options tree has no focused node, the handler throws a null reference on optionsTree.FocusedNode.Visible, and the option tabs never load. That case should simply load the element's options with no option node selected.

The handler fetches the focused element node. It then reads optionsTree.FocusedNode.Visible to decide whether to pass an OptionsTreeViewNode or null into LoadOptionTabs. The check assumes the options tree always has a focused node. That fails when the tree is empty or focus has been cleared, which can probably happen right after a reload. The null check belongs in the same condition. A null focused node then takes the existing "not visible" path and passes null. LoadOptionTabs already gets null for hidden nodes, so it should handle this without further changes.

The menu item Tags in the other file now hold GroupNodeType values instead of strings. OnGroupTypeItemClick probably casts Tag and still needs a look to confirm it reads the enum. A test should focus an element while the options tree has no focused node and confirm that nothing throws, that optionsNode is null, and that CurrentElementNode is still set.